When a user logs out and then registers a new client, the UDP activity messages sent to the backend can name the wrong client. A "Logout" message queued before the switch may go out after it and carry the new client's credentials. Each message should identify the client that was signed in when it was queued, so the backend attributes activity correctly.

The fire-and-forget sender starts a task that later calls SendUdpMessageToBackendTask. That method reads Settings.AuthClientId and AuthClientSecret only when it builds the message. Because the work runs asynchronously, a logout followed quickly by RegisterAnonymousClient can overwrite those settings before the queued Logout message is serialized. The message then names the new client, and the old one never gets its logout. The fix is to capture Instance.ClientId and ClientSecret synchronously at queue time and pass them into the send. I considered locking around the settings or sending synchronously, but either would block callers and still leave ordering fragile.

I'll add clientId and clientSecret as optional parameters defaulting to null, falling back to the settings with ??. Existing direct callers then keep their behaviour. I still need to confirm that Instance.ClientId reflects the signed-in client at that moment. The test should log out, register a new client, assert that the client id changed, and then wait until the UDP messages include a "Logout" carrying the old id and a "RegisterClient" carrying the new one.